The SketchConstraints partial class does not build because its parts declare the same members more than once. The sketch class name and the weak table of command outcomes should each exist exactly once. The documentation explaining why outcomes are kept outside the context must be kept.

This part of SketchConstraints declares the public constant Class ("ZensarenSketch") and the private ConditionalWeakTable Outcomes, keyed by ICommandContext. Another part of the same partial class also declares Outcomes, there with new(). Two declarations of one member across partial parts cause a duplicate-member error. The same probably applies to Class. I keep the copy in the other part and drop both members here, rather than trimming that part. The copy there sits next to the other static tables, such as Replacing. I move the fuller summary onto it: why a weak table is used instead of a property on the context, and that an entry goes away with its context.

The summary comment at the top here still refers to Class. So I still need to check that exactly one other part declares Class, with the same value "ZensarenSketch". Otherwise that reference and any callers that look up sketch entities by it break. The check is a clean build. Beyond that, a test should pin down that the outcome attachment still reports what a context's commands dropped, added or copied.